Two exception handlers in the AldeRia namespace wrap their Regex.IsMatch check on the stack trace in a redundant extra pair of parentheses. This is noise that style analyzers flag. It should read as a plain condition, with line-number extraction behaving exactly as it does now.

In both catch blocks, one declaring lnLinenumber as an int and the other lcLinenumber as a string, the code tests whether excep.StackTrace contains ":line" using an if whose condition is wrapped in a second set of parentheses. The outer pair adds nothing. The if already needs one set, so the extra one is pure clutter and is probably what an analyzer or code-style pass reports. The fix is to drop the redundant pair. I am not rewriting the nested Regex.Match(...).Index > 0 check or merging the two handlers into a shared helper, even though they clearly repeat each other. That would be a behavioral refactor, outside a cleanup.

Evaluation order and results stay identical, so there are no edge cases beyond what exists today. That includes a null StackTrace, which this edit does not touch. The same pattern probably appears elsewhere and should be cleaned consistently. A build plus any existing handler tests is enough to show nothing shifted.